The data layer cannot be tested away from a device today. The SQLite service expects databases under a platform folder and extracts the shipped catalogue from app assets. Dialogs, including activation-code prompts and confirmations, need a real screen. The messenger, Akavache caches and the container all have to be set up as the running app leaves them. I want tests that run the real data service against real database files in a folder of their own, start from the shipped catalogue, and answer dialogs from a script. The tests should also be able to check what the user was shown.

The SQLite data service gets its connections from whatever IMvxSqliteConnectionFactory is registered. The platform factories derive from MvxSqliteConnectionFactoryBase and override GetPlattformDatabasePath to point at a device folder. Before the service opens a database, it calls the protected EnsureDbExtractedToDisk(fileName) so the bundled catalogue gets unpacked from the app's assets. Both hooks assume a phone. Any prompt or confirmation goes through IPeltetixDialogService, which in the app shows real UI and waits for a person. This includes the SMS activation flow in the account service.

I'd rather not mock the data service itself. The point is to check queries and upserts against real SQLite, for example that inserting a Download with an existing Id updates it, and that the madahan in the shipped catalogue come back with their names and colours. So I subclass at the two seams the code already provides. The first is a factory, TestDatabases, that creates a given folder and puts every database there. The second is TestDataService, which overrides EnsureDbExtractedToDisk to copy the catalogue from an Assets folder next to the test binaries into that same folder. It copies only when the file is not there yet, and it returns true. It finds the folder by resolving the registered factory. If the factory is some other type, it falls back to the bare file name rather than failing. Whether the app's real extraction does more than copying still needs a look.

For dialogs I want something that behaves like a person rather than a strict mock. ScriptedDialogs queues answers and records the text of everything it shows. When the queue runs out, it declines with Negative, which is the cautious thing a user might do, so an unscripted prompt never hangs a test. The input can be given as a function that is read only when the dialog appears. This matters for the activation code: the test server sends it during the flow, and a fixed string taken at setup would be stale. Message dialogs, toasts and snackbars take no answer and are only recorded. Confirm dialogs record the title and message, the list preference dialog its title, prompts their message, and progress dialogs their config title.

A single TestData.Reset brings the container to the state data access expects. It touches TestServer.Address, probably so the fake server is running before anything resolves the API address. It calls TestIoC.Reset for the app values, swaps both Akavache caches for in-memory ones so no login info leaks between tests, and registers a fresh messenger, the database factory rooted at values.DatabasesPathBase, and the scripted dialogs. It returns the dialogs so a test can script them.

There is one edge case. Since the copy is skipped when the file exists, a folder reused across tests would carry state over. That is fine only if DatabasesPathBase differs per reset, which I should confirm in TestIoC. The test project also has to ship the catalogue under Assets in its output.

The tests should pin down the following. The catalogue's madahan are readable and updatable. Downloads are found by status, by reference id and by id, and are removed. Viewing history keeps one row per content and clears fully. For the account flows, the recorded Shown texts and the answers consumed should show what the user saw and did.